A generated GeneXus transaction class references a cursor result buffer set, T001E7, whose column arrays are never allocated. When that cursor is fetched, the receiving arrays are null, and the record load fails. It should load normally, like the neighbouring cursors.

The initialization routine allocates one-element receiving arrays for each cursor's output columns, for example T001E18_* and T001E8_* for DoeNroSequ, DoeNroAssi, DocNro, UndCod and so on. T001E7 is probably bound elsewhere in the class to a cursor that returns DoeNroSequ, DoeNroAssi, DocNro, UndCod and a nullable ForCod. Its arrays are never created, so reading that cursor probably ends in a null reference. That needs confirming against the cursor definition and the place where the buffers are passed to the data provider.

The fix follows the existing pattern. I allocate short, int, int, short and int arrays of size 1. I also allocate the null-indicator n433ForCod as a bool array initialized to false, because ForCod can be null. I place the block next to T001E8, whose first fields have the same layout, and keep the column types matching the declarations. A test should run the code path that opens T001E7, both with a null ForCod and with one that is set, and check that both load without an exception.